The `twoSelection` and `twoSelectionOil` calculation methods are obsolete. `twoSelectionNonTordalio` stays. They should be removed from the set of available calculation methods. No code path should still depend on them, so the enum and the code that switches on it agree on which methods exist.

The `enCalcMethod` enum still lists `twoSelection` and `twoSelectionOil`, and several switches still handle them. In the header-building switch in this file they share a case group with ESEER, IPLV, EERman and the others that label the columns "L [%]" and "to [...]". In the part-load switch elsewhere, `twoSelection` sits with the ESEER weighting (four points, weights 0.03/0.33/0.41/0.23). `twoSelectionOil` sits with the IPLV weighting. Once the enum members go, every `case` label naming them stops compiling, so each one has to go.

I only drop the two labels. The remaining members of each case group keep their headers and weights, and `twoSelectionNonTordalio` keeps its current behaviour. I still need to check other references: serialized settings or saved files that store the method as a name or an integer, UI lists, and any other switch. Removing members from the middle of the enum shifts the values of `twoSelectionNonTordalio` and anything after it. A test should confirm the remaining methods still map to the same headers and part-load points.